Running a transform (grid, polar array or mirror) on a selected toolpath currently leaves the source in place and adds the transformed result as an extra toolpath in the grid. The transformed result should take the source's place, so users don't end up with unwanted duplicates to delete by hand.

RunTransformAsync works on duplicates of the selected toolpaths, so the document's toolpaths stay untouched while the work runs. In its final step, which runs whether the work finished, was cancelled or threw, it hands the duplicates to RhinoTrimDocument.Toolpaths.AddToolpaths. That call appends them, so the grid gains a new entry next to each source. The behaviour I want is that the duplicates take the sources' place. I'll call a ReplaceToolpaths on the grid instead. It sets each cell's Toolpath to the matching result, in the same order, clears that cell's preview and refreshes the panel item. I'm keeping the duplicate-then-swap approach and not transforming the originals in place, because a cancelled or failed run should still store a coherent state. The doc comment on RunTransformAsync has to say this.

The tests have to change too. The toolpath count must stay equal to what it was before the transform. The returned toolpath must be the same object as source.Toolpath. Because a later transform now acts on the already rotated toolpath, the mirror expectation has to be built from the rotated points. Also, the original cut has to be captured before the transform runs, since the source is replaced afterwards.